The home menu test scene pins the favourites manager to the default data folder in its own setup, and it resets the settings singleton through reflection. Other test records already pin their folders to the default location at first use. Favourites should be pinned in that same shared place, and the scene should reset settings the same way other fixtures do. That keeps the setup consistent and removes duplicated, brittle code.

Right now HomeMenuScene has a static constructor. It clears UNITY_PERSISTENT_DATA_PATH, forces FavouritesManager's class constructor to run so the manager fixes its folder on the default path, and then restores the variable. ProfileRecords does exactly this for ProgressionManager and StatsManager. So there are two places that each decide when a manager captures its folder. Which one runs first depends on which test type gets touched first. The instance constructor also reaches into PersistentSettings' private singletonInstance field by reflection to reset it.

I'll run FavouritesManager's class constructor inside ProfileRecords' static setup, next to the other two managers, and note it in that class's summary. Then the scene no longer needs its static constructor or the System.Reflection, System.Runtime.CompilerServices and Settings usings. For the settings reset I'll call ParentArea.ResetSettings() and drop the private-field reflection. I still need to confirm that it clears the same singleton. I also need to check that ProfileRecords' setup runs before any test first touches FavouritesManager, since the scene no longer forces that itself. A test should show that favourites written through the home menu land in the default folder and that settings start fresh for each scene.